The energy analysis treats a space's floor area as one undivided quantity, but a floor can extend across several underground zones, and ground heat loss depends on the zone. Each space's floor area should be split per underground zone so that each part's ground losses are computed with the zone it lies in.

Right now AnalysisSpace sits next to AnalysisSurface, which holds data for a wall, floor and so on, but nothing records how a space's floor area is spread over underground zones. What I need is a tiny immutable holder that pairs an area in internal units with the number of its underground zone. A bare tuple or a dictionary keyed by zone would work. A small internal class matches the style of the other holders here, keeps the units documented, and lets a space carry a plain list of these parts. I'm putting it after AnalysisSpace and before AnalysisSurface.

Other code still needs a look. The place that builds spaces has to compute the per-zone split, probably by clipping the floor outline against zone boundaries. The heat-loss code then has to read these parts. A floor that lies wholly in one zone should yield a single part, and I should decide whether zero-area parts are skipped. A test should check that the parts add up to the total floor area and that each part carries the correct zone number.